When enums with alias members are written to XML, the value 0 of GeneralizedBodyPosition can come out under an alias such as NONE or None instead of NotAvailable. Serialized output should use the canonical name so files stay stable, readable and consistent with the other enums.

GeneralizedBodyPosition puts the aliases NONE and None before NotAvailable, all three equal to 0. UNDEFINED comes after NotAvailable with the same value. The enum-to-XML mapping sees several names for one value, and which name it writes is not under our control, so a record can carry None in one place and NotAvailable in another. I mark NONE and None with XmlIgnore so the serializer no longer maps them, and I add the System.Xml.Serialization using. The alias names stay in the enum, so code that refers to them still compiles. I do the same in the other enums that have this alias pattern rather than reorder members or add a custom serializer.

The tradeoff is reading old data. XML that already contains NONE or None will probably fail to deserialize now, so I need to check whether such files exist. I leave UNDEFINED unmarked. Whether it can still win over NotAvailable needs a look. A test should serialize 0 with XmlSerializer, expect NotAvailable in the output, and round-trip each named value.